The outline type exposes its axis properties as XAXis, YAXis and ZAXis. The stray capital A breaks the usual "Axis" casing, makes the names easy to mistype and inconsistent with the rest of the API. They should read XAxis, YAxis and ZAxis everywhere.

The outline class defines three internal properties, XAXis, YAXis and ZAXis. Why they were cased that way is unclear. This method reads them to build the box. It doubles each axis into xAxis, yAxis and zAxis to match the CS/WS box dimensions. It derives pt0 by subtracting all three from outline.Centre, and the remaining corners follow from pt0. I'm renaming the properties to XAxis, YAxis and ZAxis. Because they are internal, the rename stays inside this assembly, so no external callers break. A compatibility alias isn't worth carrying.

The geometry does not change. The same values feed the same arithmetic, so pt0 through pt7 come out identical. What needs care is completeness. Every reference to the old names has to be updated, including in files I haven't touched yet, or the build fails. A compile of the whole project is the real check. An existing box-generation test, if there is one, should still show the corners unchanged.